Every fight test casts an ability on a mob with the same long, copy-pasted scripted command: send OnMouseDown to the mob, point at AbilityIconN, press Mouse0, wait two frames. This repetition is noisy and error-prone. Casting should be a single readable step that is identical across all fight tests.

Right now the Cyberninja tests, and the Ability, Soldier, Hacker, Smuggler, Prototype, Force and Void Psyker and Lighting tests too, each spell out the casting sequence inline and assert that Run returns an empty string. Only the mob and the icon index change from one call to the next. I want a helper on the shared FightTest base that takes the target Character and the slot number. It builds the same command sequence and asserts that the result is empty, so each call site becomes Cast(drone, n). A helper in each test class would only move the duplication around. The base class is the one place every fight test already shares.

The behaviour must stay exactly the same. That means the same two-frame wait and the same empty-result check, because the callers other than the Lighting test go straight on to assert "resolving" or "targeting" on GetCombatTargeting().GetState(). That includes the cooldown cases, where a refused cast still leaves the state at "targeting". The existing tests are the check: they should pass unchanged once every call site uses the helper.